Loading an employee from the archive leaves the initial career and the service-period ("ruolo") row wrong, because they are rebuilt before job, pre-service and military time are known. Creating a blank employee has a similar ordering problem. Copying an employee under a new code clears the original's archives the wrong way. Adding a manager's career start silently switches pay to the monthly amounts. The restore dialog's button stays disabled after a partial restore. The code-proposal comment gives the wrong example. Loaded and new employees should show consistent career data, and these side effects should go.

The loader sets values on DatiAnagrafe in a fixed order. Right now it sets DataNascitaP, DataImmissioneGiuridicaP and DataImmissioneEconomicaP first, with a comment saying they must precede the pension and cessation setters. The hiring-date setters, though, also rebuild the initial career, and at that point CodiceMansione, CodiceMansioneImmissione, AnniPreruolo and the military years, months and days are still unset or left over from the previous employee. So the career is built on stale inputs. I'll move the three date assignments to just after the military fields and before the pay-period and pension fields. Then the dates still come before the setters that test against them, and they see the job and pre-service data. I'll rewrite the comment to give both ordering rules.

LeggeDatiUtiliPensione reads rows 1 to 15 of DatiPeriodiPensione into the service table. Row 1 is the ruolo period, and once the dates are set correctly it follows from the career. Reading the stored value back would overwrite that derived value with whatever was saved, which could be stale. The loop will start at 2. Row 1 is still written for the code that reads it from the archive, and the summary will say so. A test should load an employee whose stored row 1 differs from the career and check that the derived value wins.

In the routine that resets to the "NESSUNO" employee, DatiIniziali runs last, after the dates and fields are cleared. The same setter chain is why that's a problem: clearing the dates rebuilds the career while the job may be invalid. Calling DatiIniziali first gives the career a valid job, and the individual assignments after it still win. I need to check that DatiIniziali doesn't reset CodiceDipende or anything else set later that shouldn't be reset. As ordered, the later assignments override it anyway.

In SalvaDipende, when copying with Tipo = 0, the original's archives are cleared with mode 1 after AggiornaArchivioDipendente has already run. I'll call CancellaArchiviAnagrafe with mode 0 before the update and return the update's result. My reading is that mode 0 only changes the in-memory rows, so the single update writes the new rows and the deletions together. I still need to confirm that against CancellaArchiviAnagrafe. One consequence of the new order is that the clearing runs even if the update then fails. I should check whether that leaves the dataset in a state the caller can recover from.

ControllaMemorizzazioneDirigente is called when a manager's career start row is added or moved. It stores the employee if needed, and it also forces FlagUsaEmolumenti to True. That choice belongs to the user, so I'll drop it and narrow the summary to the storage step. Callers that relied on the flag being set should be checked.

Smaller fixes. The restore form's CmdRipristina is disabled whenever not everything is restorable, and nothing re-enables it, so the form instance keeps it disabled next time. I'll set it back to enabled after ShowDialog. In DefinisciCodiceSalvataggio, the loop variable Numero shadows the Numero helper used throughout the module, so I'll rename it to Contatore. The summary's example will become ROSSI01 for Rossi Mario, since the code uses surname letters first.